Each per-model data collector in GetData ends by saving its inventory report through its own differently named routine, even though they all pass the same fifteen fields in the same order. Every collector should save through one shared report-saving routine, so the save path is consistent and maintained in one place.

Right now this collector calls RecordPrinterStatus after WriteXMLData. It passes _deviceName, _deviceSerial, WorkingTime, model and serial fields, Status, two String.Empty values, PrinterIP, MAC, LocationX and CompanyX. Other collectors do the same job under other names: SavePrinterRecord, RecordDeviceInventory, SaveDevice, ReadXMLData, SaveDeviceInformation and MpsDevices. All of them have the same fifteen-argument shape. I am making every one of them call SaveInventoryReport. I keep the argument order exactly as it is, so each collector still places its own values in the same slots. The consumable-level Save calls have a different shape. Those become SaveSupplyLevel rather than being merged into the inventory routine.

I need to check that SaveInventoryReport exists with a compatible signature and does what RecordPrinterStatus does today. I also need to find any remaining callers of the old names, which can probably be removed. The call stays inside the existing Try, so a failure still goes to _logger.TraceLog with PrinterIP. A test should confirm that this collector's report holds the same field values in the same positions as before.